The pulse claim service and its view model use different names for the same claim outcomes (for example, auto-clicked versus clicked, or button-not-found versus control-not-found). As a result, the code written against the view model's vocabulary doesn't line up with the shared outcome enum. Both sides should be able to use their own names and still mean the same outcome.

Today PulseClaimOutcome has exactly five members: NoUrl, NoBrowser, Opened, Clicked and ControlNotFound. The service reports results in those terms. The view model, though, probably talks about AutoClicked, ButtonNotFound, MissingUrl and LaunchFailed, so its references have nowhere to land. I could rename one side to match the other, but that touches every call site and status mapping in the other layer. Instead I'll add alias members to the enum that take the values of the existing ones. Each view-model name then has the same underlying value as its service counterpart, and comparisons and switches across the two layers keep working. Opened needs no alias. I'll extend the doc comment to say the alias names stand for the same values.

One catch: because the aliases share values, a switch cannot list both Clicked and AutoClicked as separate case labels, since that won't compile. ToString on an aliased value may also return either name. I still need to check the view model's switches and any string formatting of outcomes for this. A test should pin down that each alias equals its counterpart.